Importing one distributor's inspected files does not work: the distributor's file type (CSV or fixed width) and date format are not read reliably. The import should pick up these settings so a CSV sales file with dd/MM/yyyy dates imports and reports completion.

For every file in the import loop, the code fills dsFileType from a join of DistributorFileTypeSettings (A) and FileTypeMaster (B). The join is on A.FileType = B.ID, and the filter is an unqualified DISTRIBUTORID=? bound to Load. Every other column in the query carries its table alias, but this one does not. If FileTypeMaster also has a distributor id column, which seems likely, the server either rejects the query as ambiguous or filters on the wrong table. In both cases the file type and date format are not picked up, so the import cannot go on. I will qualify the column as A.DISTRIBUTORID so the filter always targets the settings table. That table is keyed by distributor.

I am leaving the rest alone. The query still runs once per file, as the comment says, and the parameter binding stays the same. Other queries that join these tables may have the same unqualified column and still need a look. A test should create a distributor with FileType 3 and DateFormat dd/MM/yyyy. It should put its SND_<ERPCode>_SALE.txt file in the Inspected folder, run Import One Distributor, and check for the "Import Data For … Completed" message.